In the JSON edit helper that appends a new member to a non-empty object, a local variable is named as if it held the last member's indentation, but it actually holds the first member's. The name misleads readers and should say what the variable really holds, with no change in behavior.

When an object already has members, the code takes the last member so it can splice a comma and the new key/value pair in after its ValueEnd. The indentation, though, comes from LineIndent applied to Members[0].NameStart, so it is the first member's line indentation. The variable is called lastIndent, which suggests the last member's indent and invites someone to "fix" the source to Members[^1] or to misread how indentation is chosen. If LineIndent returns null, meaning the first member probably isn't at the start of its own line, a compact comma-joined form is emitted instead.

I'll rename it to memberIndent, since it stands for the indentation shared by the object's members, and update its uses in the null check, in the Unit call and in the splice text. Which member is read, the splice position and the output text stay exactly the same, so no new test is needed. The existing tests for appending to both compact and indented objects should still pass unchanged.